Loading a shipping configuration from XML reads several enum settings: fee mode, discount type, the virtual, physical and service position rules, and Packstation. The shared string-to-enum helper is already generic over the enum type, but every caller still casts its result back to that same type. The casts are noise and repeat the type name on every line. Nothing checks that a cast matches the generic argument, so a mismatch only fails at run time. The helper should hand back a value of the requested enum type, so callers assign it directly and the compiler catches mismatches.

When the element loads from XML, each enum-typed property follows the same pattern. If the child node exists, its value goes through NG.StringToEnum<T> with a fallback value, and the result is cast to T. If the node is missing, the fallback is assigned directly. This covers ShippingFeeMode (fallback PerOrder), DiscountType (fallback Percent), VirtualPositions, PhysicalPositions and ServicePositions (fallback May), and Packstation (fallback No). The casts suggest the helper returns something weaker than T, probably object or Enum, even though it already knows T from its type argument.

That weak return type is the real problem. A caller could write StringToEnum<PositionRules> and cast the result to AmountTypes, and it would compile. It would then throw or misbehave only when that line runs. I want the helper to return T, with a constraint that limits T to enums or at least value types, so the type argument and the target property have to agree at compile time. Once that holds, the casts at these call sites are redundant and I drop them. Each line keeps the same shape: a null check on the element, the parse with its fallback, and the same literal default when the node is absent.

I could leave the helper alone and wrap it in typed overloads, or keep the casts and just add a comment. Either way the unchecked path stays open, and callers would still have two ways to parse. Changing the helper's return type once fixes every caller, but the compiler still accepts each now-redundant cast, so I have to find each site myself. That matters because the helper probably has other callers across the project, and all of them need a look. A call site that casts to a different enum than its type argument is a real bug, and since C# allows an explicit cast from one enum type to another, it would still compile rather than surface now as a compile error.

Behaviour should not change. Inside the helper, the fallback argument is already of type T, so returning it when parsing fails fits the new signature without conversion. I need to check how the helper treats surrounding whitespace, case, and numeric strings. Enum.TryParse, for example, accepts numbers that match no named member. Whatever it does now, it must keep doing after the signature change, because stored configurations depend on it.

A test should load an element whose nodes hold valid names for each of these six properties and check that the matching members come back. It should load one with unparseable text and check that each property gets its stated fallback: PerOrder, Percent, May, or No for Packstation. It should also load one with the nodes missing entirely and check the same defaults. That pins down that dropping the casts changed nothing at run time.